The factory methods in ResourceLoader that hand out prefabs, popups, particles and sprites are full of ceremony that adds nothing. Most of them store the result in a throwaway local before returning it. Several also copy a hard-coded path string into a PREFABPATH variable and then into a fileUrl variable before using it. The clutter makes the file long, hides the one thing each method does, and invites copy-paste drift. I want these methods trimmed so each reads as a direct return of the loaded or instantiated object, with no change in behaviour for any caller.

Right now the creator methods in ResourceLoader follow one of a few verbose shapes. The HideAndSeek ones call GameODRHandler.instance.LoadPrefabAsset with MiniGameType.HideAndSeek and a name, assign the result to a local called prefab, then return it. LoadSprite_WordForm builds a path, loads a Sprite into im, and returns im. The popup and prefab makers call Instantiate on Resources.Load(...), cast with as GameObject, store the result in go, obj, uiBadgeGO, shape or ones, and return that. The worst group, including CreateGameObject_ProgressBarTile, CreateGameObject_UIPage, the ScoreCard, Icon_Tick and Badge creators and the three particle methods, declares PREFABPATH, copies it into fileUrl, instantiates, and then returns.

None of these intermediates is read twice or changed before the return. They exist only by habit, so nothing real is wrong. The cost is readability and the room they leave for typos when someone clones a method to add a new prefab.

My plan is to make each such method a single return statement. For the path-variable ones, I'll pass the string literal straight to Resources.Load. A shared helper that takes a path and instantiates would cut the code further. But CreatePopup already plays that role for some popups, and folding everything into it, or adding a new helper, would change the call structure. It might also pull in whatever extra setup CreatePopup does. I'm keeping the same calls in the same order and only removing the middle locals.

Placement of the cast needs care. Most methods cast the result of Instantiate with as GameObject. CreatePopup_Badge instead casts the loaded asset before instantiating, using Instantiate(Resources.Load(...) as GameObject). I'll keep each method's cast exactly where it is, because moving it changes which Instantiate overload gets used. When a Resources path is missing, the result would probably be null in one form and an exception in the other. CreatePhonemeButtonObj keeps its path local, since that local is harmless, and only drops the ones variable.

CreateGameObject_WordName is the one method that uses the instantiated object after creating it: it sets the child Text and toggles the Image. There I'll keep the shape local and only inline the path string. Every path literal and prefab name has to stay character-for-character the same. "UI_HidingWord_Describe", "Particles_PageEnd_Explode" and "ParticleAnimator_PageEnd" look alike and are easy to mistype. Return types and signatures don't change, so callers elsewhere need no edits, and I don't expect anything outside this file to change.

For verification, behaviour should be identical. A test would call each creator and check the returned GameObject is non-null and comes from the expected prefab, for instance by checking its name carries the prefab's name. It would also confirm CreateGameObject_WordName still sets the text and the background flag. For LoadSprite_WordForm, a known partOfSpeech and wordForm pair should still return the same sprite. A compile plus a quick run through the popups and the HideAndSeek flow would catch any path slip.